The comparison-based parameterized relations (element-size comparison, thickness comparison) convert their comparison enum to and from text by calling extension methods on the value. They should use the shared StringHelper static calls instead, consistently across these relation classes, with no change in displayed symbols or parsing.

Right now this relation uses extension-method syntax in three places. It turns `comparison` into text with `comparison.ConvertToString()` for the HTML anchor and for the editable value. It parses edited text back with `newValueText.ConvertFromStringTo<MeshEdgeControlElementSizeComparison>()`. The two thickness-comparison relations have the same three spots, so all three classes should change together. I'm moving to explicit `StringHelper.ConvertToString(comparison)` and `StringHelper.ConvertFromStringTo<T>(newValueText)`. The call sites then don't depend on extension resolution. I still need to confirm that `StringHelper` exposes these static methods with these signatures and is reachable from this namespace.

The behaviour should stay identical. The symbol text (≤, = or ≥, per the comment) still goes through `EncodeHtml` before insertion into the anchor. The size text stays unencoded. `type` is still `comparison.GetType()`. A test should pin down that each comparison value renders the same symbol in the display text and the value lookup. It should also check that parsing that symbol back yields the same enum value, including how invalid text is handled.